The printer widget no longer lines up with the dialog-attributes interface it implements: the system-menu properties (S_SYS_MENU, A_SYS_MENU) are what the interface now expects, while Closeable and Rows should stay ordinary public properties. The printer also still calls its own line-index helper rather than the shared text-box one. Separately, placing the printer inside a form that is not a WidgetForm makes its layout handler throw instead of quietly skipping the menu-bar refresh. The printer should build against the current interface, use the shared helper, and tolerate any parent form.

WPrinter implements WidgetControl.IDialogAttributes, but its Implements clauses sit on Closeable and Rows, while S_SYS_MENU and A_SYS_MENU are plain public properties. The interface's member set is probably now the system-menu pair rather than Closeable and Rows, so I move the Implements clauses onto S_SYS_MENU and A_SYS_MENU and drop them from Closeable and Rows. Closeable and Rows stay public and keep delegating to WidgetSharedLibrary, so direct callers see no difference. Callers that reached Closeable or Rows through an IDialogAttributes reference will not compile afterwards; I still need to search for those and look at the other dialog widgets that implement the same interface.

The TopLine setter computes the caret position with PrinterTextBoxAPIHelper.GetLineIndex. Switching it to the shared TextBoxAPIHelper.GetLineIndex with the same arguments (Me and m_TopLine - 1) removes a duplicate helper. I also delete the empty HelperClass region at the end of the class, which holds nothing. I still have to confirm that the shared helper's GetLineIndex takes the same arguments and returns the same zero-based character index, so that scrolling after ScrollToCaret is unchanged.

In WPrinter_Layout, the comment says a missing parent form is skipped. That holds for Nothing, but DirectCast throws InvalidCastException when ImmediateParentForm is some other Form type. Using TryCast instead turns a non-WidgetForm parent into Nothing, and the existing IsNot Nothing guard then skips RefreshMenuBar. I prefer this to throwing, because layout events fire often and a crash there would break hosting in ordinary forms. Tests should check that a printer hosted in a plain Form lays out without an exception, that under a WidgetForm RefreshMenuBar is still called, and that setting TopLine still positions SelectionStart at the start of the requested line.